Item and reward icons across the UI are loaded with a mix of asset type arguments (ui, ATLAS, Texture, IMAGE, BUNDLE_RES and others) for what are the same kind of textures. In the invite reward display, the item icon should be loaded the same way as everywhere else, so icons resolve consistently.

In the invite reward code, when a reward is an item, I look up its RefItems record, set the description text from MENU_EVENT_INVITE_REWARD_4, and call SetTexture on reward_icon with item_record.item_icon and AssetType.ui. Other screens load the same kind of icon, often the same item_icon field, under different AssetType values: BUNDLE_RESOURCE, ATLAS, Texture, RemotePack, IMAGE, BUNDLE_RES, InGameOnDemand. The loader probably does not resolve all of these the same way. The project is settling on AssetType.etc for these icon loads, so this call should switch to it too.

I only change the asset type argument. The icon name, the count text and the 0.7052327 scale stay as they are. Making a new enum value or changing the loader itself would be a bigger change than one argument per call site. Every remaining SetTexture call that passes an old type still needs a look, so none are missed. A test should check that an item-type invite reward shows its icon under AssetType.etc.